Posting inventory items whose warehouse has no owning division goes wrong. When a stock count or another item type creates its journal entry, the code reaches for the owning division's inventory liability account and fails outright because there is no division. Validation also skips the liability-account check for these warehouses, so the failure only surfaces at posting time. Unowned warehouses should fall back to the current user's division, which is already how the division is picked elsewhere in posting. That way the posting succeeds, and a missing liability account is reported as a clear validation error.

Right now the journal-entry code for inventory items sets CompanyDivisionAccountID straight from this.Inventory.Warehouse.OwningDivision.InventoryLiabilityAccountID. That happens in the StockCount branch on the debit side, in the StockCount branch on the credit side, and in the credit-side default branch, which also calls .Value. If a warehouse has no owner, OwningDivision is null and each of these throws. The validation block has the same blind spot. It only checks the liability account when OwnerID is not null. So an unowned warehouse passes validation and then crashes during posting, in the default branch too, on the null OwningDivision before .Value is reached.

The fix is to resolve the division as OwningDivision ?? CurrentUser.Division everywhere the liability account is read. I'm going with the user's division because the DivisionID choice made earlier in this method already falls back to it. If the account came from a different division than the entry's DivisionID, the books would be inconsistent. I'm not going to skip the journal entry for unowned warehouses, and I'm not going to reject them in validation. Either would leave stock counts at those warehouses unpostable. I'll add a short comment on the default branch explaining the fallback, since that's where it's least obvious.

The validation condition should drop the OwnerID != null guard and test the resolved division's InventoryLiabilityAccountID instead. The error message should name that same resolved division, so the user knows which division to configure. Otherwise the message would dereference a null division itself. One edge case remains: if CurrentUser.Division is also null, this still throws. I should check whether a user can exist without a division. I probably can't fix that properly here anyway, because the earlier DivisionID logic would hit the same problem. Once validation covers both cases, the .Value in the default branch can only run after the account has been confirmed non-null, as long as validation always runs before posting.

Tests should cover a stock count and a default-type item at a warehouse with no owner. The journal entry should use the current user's division liability account on both the debit and credit paths. Validation should fail with the division-named message when the user's division has no liability account. Owned warehouses should still use the owner's account, as before.